The table-column code and the xlsx writer need to reach a parsed table formula's tokens, its array flag, whether it has anything to write, and its text. The formula class only exposes fields with unclear names (jpg, mutable, IsIdentity, GetImageAbove), so the column's calculated and totals formulas cannot be written out cleanly. Readable accessors are wanted.

The formula container, NanoContainer, holds its tokens in jpg and its array flag in the public readonly field mutable. IsIdentity is true when jpg is null or has no moved items, and GetImageAbove returns the text for an ExceptionData context. The new table column class keeps its calculated column formula and its totals row formula as NanoContainer instances. The reader and the writer both address members by descriptive or hash-style names, but no such names exist on this class yet. I will add thin read-only forwarding members inside a region: Formula returns jpg, IsArray and a hash-named alias both return mutable, AtomValues returns IsIdentity, and a hash-named method calls GetImageAbove.

I am using aliases and not renaming the fields because Reshow and other existing callers rely on the current names. They stay intact. The aliases only read, so they cannot alter the formula state. The writer code that uses these names probably still needs a check to see that it treats AtomValues as "nothing to write". A test should round-trip a table that has a calculated column and a totals row formula, including an array formula.